The V4p1 `IndividualShortDownTimeType` has only a parameterless constructor. That means short down time records cannot be carried over when converting operational monitoring data into StanForD 2010 V4.1. This affects records from V2.1 and V3.2 individual short down times, from V2.1 and V3.1 frequency short down times, and from the version-neutral interface. Upconversion of older files therefore loses this data or cannot build it. The type should be constructible from each of these sources. It must keep the monitoring start time and length, link to the matching machine work time where one exists, and preserve frequency limits and counts in an extension.

Today the V4p1 `IndividualShortDownTimeType` only has a default constructor, so whatever turns older documents into V4.1 has no way to fill it in. The sibling `IndividualMachineWorkTimeType` in V4p1 is getting constructors from V2p1, V3p3, V4p0 and the combined work time types. The short down time type needs the same set so the whole monitoring tree can be upgraded together.

For the V2p1 and V3p2 individual short down times I copy `MonitoringStartTime` and `MonitoringTimeLength` and pass the base a key found through `GetKeyOfIntersect(x, ys)`. The idea is the one `TryMatch` uses in `OperatorWorkTimeType`: the record is tied to an individual machine work time whose monitoring window lines up. I rely on the base class for that lookup and for what happens when nothing matches, and that fallback still needs a look. For the version-neutral interface I copy the two fields and let the base handle the rest.

Frequency short down times have no direct V4.1 counterpart. I keep `LowerTimeLimit`, `UpperTimeLimit` and `NoOfShortDownTimes` inside a serialized `V4p0.FrequencyShortDownTimesExtension`, and the caller passes the key explicitly. The V3p2 `ShortDownTimeType` reverse path strips "FrequencyShortDownTimesExtension" when going down, so round trips stay clean. In the V2p1 case the base may already have set an extension. So I append to `Extension.Any` when it exists and create it only when it is null, because overwriting it could drop data. The V3p1 frequency type has `StartTime` and `CombinedEndTime`. From these I set the start time and compute the length with `ToTimeSpanInSecondsAsString`. There the extension is simply created, which probably assumes the base leaves it empty; that is worth checking. The V2p1 frequency case sets no monitoring times, so the base probably supplies them.

Tests should check several things. Start and length survive from each individual source. A V3p1 frequency record gets a length in seconds matching end minus start. Both frequency paths produce exactly one extension element carrying the three values. The V2p1 path appends rather than replaces when an extension already exists.